Saving a document fails with "unbekannter MeasurementMode", "unbekannter DTFWindowingModes" or "unbekannter WertReferenzMarker" whenever a trace uses one of many measurement modes (RL, VSWR, cable loss, transmission, insertion loss, PIM and analyzer views, distance modes and others), one of several DTF windows (Rectangle, Hanning, Kaiser and others), or a Delta, Durchschnitt or DeltaDomain reference marker. Traces with an active cut-off also save without the cut-off marked as used, so it is lost on reload. Every trace the program can produce should save and load back with these settings intact.

The save side turns data-model enums into their serial counterparts through explicit switches. Any value without a case falls to the default branch, which throws. Today the measurement-mode switch stops at SerialAnalyzerRFExplorerd. The windowing switch stops at GaussianHalb, and the reference-marker switch stops at MarkerNummer. So a user who measures in RL or Transmission, or who picks a Kaiser window or a Durchschnitt marker, cannot save at all. The CutOff block has a quieter bug. When the source trace has a used CutOff, only Value is copied onto the serial trace's own CutOff instance. IsUsed keeps whatever that instance got at construction, so the written file probably says the cut-off is unused and drops it on load.

The fix for CutOff is to set IsUsed to true inside the same condition, before copying Value. The comment above that block already notes that this relies on SerialTrace creating its own CutOff instance, and that stays true. When the source has no CutOff, or has one that is not used, the serial trace still keeps its construction default. The load mapper has the same one-sided copy onto the trace's CutOff, so it needs the matching change. Otherwise the round trip still loses the flag.

For the enums I am adding cases rather than replacing the switches with a cast or a name lookup. The serial enums use Serial-prefixed names for older members, and some of those are aliases assigned to other members' values. The numeric values and names therefore do not line up one to one with the model enums, and a blind cast or Enum.Parse would map the wrong thing or throw. Explicit cases also keep the default throw for anything that is still unmapped, which is better than writing garbage. For RL, VSWR, CableLoss, Delta, Rectangle and Hanning, I map to the unprefixed serial names. These probably already exist, because the load mapper reads the unprefixed forms. The new ones need entries in the serial enums.

In SerialMeasurementModes and SerialDTFWindowingModes I append the new names right after the last sequential prefixed member, before the alias block. In SerialWertReferenzMarker they go at the end. That keeps the numeric values of every existing sequential member unchanged, which matters if files store numbers. The aliases take their values from named members, so they are unaffected. I also extend the enum's doc comment to say that the names after SerialAnalyzerRFExplorerd are written and read by both mappers.

The load mapper needs the reverse cases, or files will save fine and then throw on load. That includes Durchschnitt and DeltaDomain for the marker, plus the new modes and windows. The load side also needs a look for modes it may map that the save side still lacks, and the reverse. The colour grouping for measurement modes is a separate concern. It only has to agree on which mode names exist.

Tests should round-trip every value of MeasurementModes, DTFWindowingModes and WertReferenzMarker through save and load. Each should either come back equal or throw deliberately for a value that has not been mapped yet. One case should save a trace whose CutOff is used with a non-default Value and check that IsUsed and Value both survive the round trip. Another should save a trace with an unused CutOff and check that the loaded trace keeps its default. A test that existing prefixed members keep their numeric values would guard against future reordering.